Renaming a drawing from its properties dialog has two problems. The name check that applies to new drawings is skipped for an existing one, so a drawing can be renamed to the name of another drawing in the project, differing only in letter case, and that risks overwriting the other drawing's file. Also, after answering No to the rename confirmation, undo stops working for the drawing. Renaming onto an existing name should be refused in any case, and declining a rename should leave undo usable. Title block author and description text containing characters such as ';' or '%' should also survive a save and reopen unchanged.

In the drawing properties form, the duplicate-name check is guarded by `bModificaDisegnoEsistente == false`. It walks `ProgramHub.ProgettoCorrente.Disegni` and compares names in lower case, but only when a new drawing is being created. When an existing drawing is edited, any new name is accepted. The rename path later builds the old file path, changes `Nome`, and saves under the new name. If that name belongs to another drawing, even with different letter case, the other drawing's file is likely clobbered, which is a real risk on a case-insensitive file system.

I will widen the condition instead of adding a second loop. The check should also run when the edited drawing's current name differs from `tbNome.Text`, compared in lower case. Including the unchanged case would make the drawing collide with its own entry in `Disegni`. Skipping it also lets a user change only the case of their own drawing's name without being refused. The comment above the check needs rewording to cover both situations.

The second fault is in the rename branch. When `disegno.Nome != tbNome.Text`, the form asks for confirmation. On No it simply returns. Undo for the drawing is probably suspended earlier in this flow, because calling `disegno.AbilitaUndo()` is what restores it, and the early return never makes that call. After a declined rename, later edits can no longer be undone. The fix is to call `AbilitaUndo()` before that return. I still need to check that no other early exit in the method leaves undo disabled the same way.

The rename test needs reworking to cover both faults. It will create a project with a drawing "Altro", then a second drawing "Vecchio", and keep the bytes of `Altro.mddraw`. First it types "ALTRO" and presses OK, which should be refused. Cancel then closes the dialog. The test asserts that the name is still "Vecchio" and that `Altro.mddraw` is byte-for-byte unchanged. Next it types "Nuovo", answers No to the confirmation and cancels. The name must stay "Vecchio". The test then adds a Valve symbol, records a state with `NuovoStato`, calls `CmdAnnulla`, and asserts that no `SYM_` tags remain. That proves undo works again. Finally the existing successful rename runs. With two drawings in the project, one more OK dialog appears during the rename, so the queued answers need an extra `DialogResult.OK`. I should confirm where that dialog comes from instead of just padding answers.

The title block test should be extended as well. It currently sets the author to "Marco" through a double click on the cartiglio. I will type "Marco; Rossi" as the author and "Quadro 50%" as the description. Then the test saves, closes the drawing while answering No, and reopens it by double-clicking the node under "Disegni" in the project tree. It asserts that a different `Disegno` instance is loaded and that both fields match exactly. The ';' case suggests the title block is stored in a delimited form, and '%' may be treated as a placeholder somewhere. The serialization and loading code for the cartiglio still needs a look, and escaping may have to be fixed there.

The edge cases the tests should cover are: a collision that differs only in case, and a refused name that leaves the other file untouched. After a declined rename, both the name and undo must be intact. A reopened drawing must be a fresh instance, so the test does not just read back in-memory values. Passing `Ui.Seen` to the `Ui.Done` assertion will help diagnose any unexpected dialog during the reopen.